The stop-test logic in CheckStopTest, and similar spots elsewhere in the application, use throwaway local names like data2, data3, num and val2. A reader cannot tell from these names what the values mean. The recovery-period branch is the worst: it is hard to see which value is the charge/discharge settings, which is the plain discharge settings, and that the integer is a recovery length in seconds. The same applies to the capacity percentage put into the PASSED description. Readable names are wanted, with no change to behaviour, so the stop and recovery logic is easier to review and maintain.

CheckStopTest declares three locals at the top of the method, data2, data3 and num, and fills them in the recovery case. There, data2 is TypeData cast to ChargeDischargeTestTypeData and data3 is TypeData cast to DischargeTestTypeData. num starts at zero and is then set to RecoveryDur, RecoveryAfterDischarge or RecoveryAfterCharge, depending on the test type and the current phase. It is passed to _recoveryStartTime.AddSeconds to decide when recovery has ended. After _StopTest runs, data2 is checked again to test CurrentCycles. Further up, val2 holds the accumulated amp-hours as a percentage of BatteryCapacity, formatted for the PASSED description. None of these names says what the value holds, and the existing comment has to explain that the length is in seconds.

I will rename them to match what they hold: chargeDischargeData, dischargeData, recoverySeconds and capacityPercent. The declarations stay at the top of the method and are not moved into the case block, so scoping across the switch is unchanged. The assignment order, the null check that chooses the discharge path, the phase comparison and the later CurrentCycles check all keep their current logic. Only the identifiers change. I considered restructuring the recovery selection into a helper or a conditional expression, but that changes the shape of the code this task is meant to make clearer. A pure rename keeps review trivial.

One existing hazard stays as it is. If TypeData is neither type, the discharge branch dereferences a null dischargeData. Fixing that is a behaviour change and out of scope here. Every use of each renamed local is inside this method, so nothing outside it depends on the old names. I need to make sure every occurrence in the method is renamed, including the recovery-done block after _StopTest, or it won't compile.

The same tidy-up applies in the other files I'm touching:
- The run-name incrementer's num becomes number.
- The Process p that opens the URL becomes browserProcess.
- The WMI ManagementObjectSearcher obj becomes searcher.
- The out tmp for the stop-reason status message becomes stopReasonMsg.
- The multiple-discharge num parameter becomes steps, and its doc comment is updated to match.
- In the tab code, single-use bool flag variables are inlined.
- In RefreshCBAName, a dead block assigns NullableEngine to an unused local when pnlStatus is visible. It has no effect and can be dropped, though I should confirm the NullableEngine getter has no side effects the app relies on.

The tests are about equivalence. Recovery should still end after RecoveryDur seconds for a discharge test. A charge/discharge test should use RecoveryAfterDischarge after a discharge phase and RecoveryAfterCharge otherwise. The cycle-count check after the stop should behave the same. The PASSED description should still read, for example, ", 8.50 Ah, 85.0%)" for 8.5 Ah on a 10 Ah battery.